The splash About window that the main window shows at start cannot be brought up again reliably. Once the user closes it with its close box, calling it again tries to reuse a window that is already gone. Calling it while it is still up depends on aborting the old thread. Each call should bring up a fresh, working splash, whether the previous one was closed or is still showing.

Today `showSplashForm` creates an `AboutForm` only when `splashAboutForm` is null. It then hands that form to `Application.Run`. Closing the form through its close box disposes it, but the static field still points at it. The next `show()` therefore starts a thread that runs a disposed form. `show()` also gets rid of an earlier splash by calling `Thread.Abort` on `splashAboutFormThread`. That throws into the message loop instead of closing the form properly, and it probably doesn't work at all on newer runtimes. I plan to treat a disposed form like a missing one and build a new instance. In `show()` I will call the existing `AboutForm.close()` instead of aborting, because it already does the orderly shutdown. I still need to check that `close()` waits for or joins the old thread before `show()` replaces `splashAboutFormThread`. Otherwise the two threads could race over the field.

The test should cover both paths. First it closes the splash through its own `Close`, marshalled with `BeginInvoke`, then joins the thread and shows the splash again. The form that comes up must be a different instance. Next it calls `show()` while the splash is still up and checks that a new form replaces the old one and that the old one ends up disposed. A `finally` block calls `close()` so no splash is left running after the test.